When a ship already overlaps land, such as a reef box it starts inside, its travel is constrained wrongly. It should be free to sail out of the land but never pushed further into it. Today a ship caught in a wall can stick or slip deeper in.

The travel constraint sweeps a box along the motion and collects hits. It skips the ship's own colliders and anything that is neither PirateersLand nor PirateersShip. A hit counts as blocking only when its normal faces against dir, and the nearest such hit wins. The catch is in how a sweep reports a collider it already overlaps at the start. It gives distance zero, a zero point, and a normal that just opposes the motion. So the dot test blocks every direction, leaving the ship unable to leave the land it is stuck in.

For those start-overlap hits I plan to rebuild the normal from geometry. I take the vector from collider.ClosestPoint of the box centre, origin raised by half a unit, back to that centre, and normalize it. If it is degenerate because the centre is inside, I use zero, which never counts as blocking. The existing dot test then blocks only motion into the land.

A test should place a reef overlapping one side of the ship. Moving away should pass through unchanged, and moving toward it should return Vector3.zero.